The DT data-type enumeration is spelled inconsistently across the codebase. The same kinds appear under several names, such as NChar, ZC and ZCHAR, or NUM and BOOLEAN. The ⎕STRING sort and reshape code should use the single, consistently cased set of type names. That way every file compiles against one enumeration and reads the same.

This code checks Aval.Type against older DT names. The Sort left argument must be DT.STRING. The right-argument switch treats NChar, CHAR and WChar as flag-free character data, and STRING and NESTED as carrying options by rank. The reshape helper builds its shape vector with DT.INT. Other files use ZC, ZCHAR, UCS, BOOLEAN, INTEGER and FLOAT for the same kinds, so DT is probably being consolidated onto one PascalCase set: Zc, Char, Ucs, String, Int, Double, Bool, and Aval for nested. Once DT is consolidated, these references have to follow.

This is a pure rename, so behaviour must not change. Each old name maps to its counterpart: NChar to Zc, CHAR to Char, WChar to Ucs, NESTED to Aval. The switch keeps the same case groupings. The remaining files using old names, including the MC constant rename in the text-replace code, still need a look. A test should pin down that Sort still accepts a string left argument and rejects other types with DomainError. It should also check that character and nested right arguments dispatch as before.